The family audit window does not list all family checks. Some checks are registered under one scope and others under another, and severities use mixed names: Suggestion, Notice, Advisory, Required and Info. The window only picks up one scope and only counts three levels. Every family check should appear in the window, and every finding should land in one of the three counters.

Today MaterialCheck, DetailLevelCheck and the unused-materials check are declared with Scope = CheckScope.Document and Severity = Severity.Suggestion. The audit window builds its check list by filtering BrasanixRegistry.Checks on Scope == CheckScope.Family. That probably leaves these three checks out, along with the flex and CAD checks that also say Document. Only NestedFamiliesCheck uses Family, and it reports at Notice. The counters are also narrow: errors count Required, notes count Advisory and tips count Info. A Suggestion finding falls into none of them.

I don't want to widen the window's filter to accept both scopes. I'd rather move every family check to one scope, CheckScope.FamilyDocument, which says plainly that the check runs against an open family document. I also want to settle on Info, Warning and Error as the only three levels. In this file that means FamilyDocument and Info for all three geometry checks. Their ids, groups, order and the fix link stay as they are. The same work touches the flex checks, the nested check, the CAD check and the window's filter and counters. Any remaining uses of the old enum names still need a look before they go away. A test should assert that every check in the family module resolves to FamilyDocument and that each finding's severity is one of the three levels the window counts.